The DriverForm leaks GDI and window handles. Each time the About dialog is opened, the dialog object stays undisposed after it closes. Every repaint also creates pens that are never released. Over a long session these resources pile up, and they should be freed promptly.

In the about handler, DriverForm creates an About_Dlg, hooks btn_OK's Click to btn_OK_Click, and calls ShowDialog. A form shown modally is not disposed when it closes, so every opening leaves a form and its handles waiting for the finalizer. The drawing method creates whitePen, whitePenS and redPen and draws the crossing lines with whitePenS, but never disposes any of them. Pens wrap GDI objects, and this code probably runs on every paint, so the leak grows quickly.

A using block would also handle exceptions. I'm choosing explicit Dispose calls because they are the smallest change to the existing structure. I'll dispose the dialog after ShowDialog returns. I'll dispose all three pens at the end of the method, after the conditional drawing block, so each pen is released whichever branch ran. If the method can return early, the pens still need a check. A test should confirm that the GDI object count stays flat across repeated repaints and repeated opens of the About dialog.